The base-data set classes (goods, adjust-price, balance, retail, branch, role and similar) create their tables through a helper on DataSetSchema that takes the data set and a name and only forwards to the data set's own table collection. The indirection adds nothing and makes readers look up a helper to learn that a table is simply being added by name. I want each data set class to create its tables directly, with the same table names, columns and behaviour, and the helper to go away so there is one obvious way to add a table.

Right now every base-data constructor, such as GoodsData, AdjustPriceData, BalData and RetailData, starts with DataSetSchema.AddTable(this, name), then fills in columns with DataSetSchema.Add and sometimes AddChangeColumns. AddTable's whole body is a return of dataSet.Tables.Add(tableName). The helper has no logic, no validation and no defaults, so every call site reads as if something special happens when it does not. Each of these classes is a DataSet, since it passes this as the data set, so it can call Tables.Add(name) itself.

I plan to change each constructor to call Tables.Add with the same string literal it passes now. That covers BaseGoods, AdjustPrice, Bal, Retail and the second table RetailD here, plus BaseBranch, BaseBranchAndBranch, DBdefault and the four role tables in the sibling files. Then I delete AddTable from DataSetSchema. AddBaseTable also goes through AddTable, so it has to call dataSet.Tables.Add(tableName) directly, because it takes the data set as a parameter rather than being one. The class summary says it "builds the named tables", which will no longer be true once only column helpers remain, so I reword it to say it adds the tables' columns. I am keeping the column helpers as they are, because Add with params column names and AddChangeColumns still remove real repetition.

Edge cases are few, since the behaviour is the same call. The names must be copied exactly, including casing such as "DBdefault", because DataTableCollection lookup and fill mapping depend on them. RetailData reuses the local t for its second table, and that assignment must still point at RetailD before its columns are added. I also need to search the rest of the project for other AddTable callers. Removing the method will break any I miss at compile time, so the build itself flags them.

For a test, I would construct each data set and check its table names and column sets and types against what they are today. In RetailData that means both Retail and RetailD exist with their columns. In AddBaseTable that means the text columns plus the change columns are present.